When a save is loaded, the player's HP and stamina lose any amount above the level's base maximum, even when tattoo buffs raised that maximum. A player saved at 105 HP with a +10% HP tattoo (max 110) reloads with less. Loading should restore the saved values whole.

SetData(UserInfo) copies userInfo.HP and userInfo.Stamina into playerModel first. Then it runs SetData(level, false), SetAllBuffFromTattoo and LoadStatus. The comment I'm adding records the cause. Writing the model writes back into this same user info. SetMaxStats then clamps both values to the maximums without the buffs, before the tattoo buffs are applied. So by the time the buffs raise HpMax, the saved HP is already cut down, and userInfo no longer holds the original number.

My fix is to read HP and stamina into locals at the very start. After the buffs and status are loaded, I assign them back, capped with Math.Min against HpMax and StaminaMax. The cap keeps a value within its maximum if buffs changed between saves. Changing the clamp order inside SetMaxStats would probably touch other callers, so I keep this change local. A test should open the HP tattoo, set HP to 105, save, reboot, continue, and assert HP 105 with HpMax 110.